The country-code enum and its callers have drifted apart. Code across connection design refers to country codes by names the enum does not define, such as "unknown", "United Kingdom", "Mexico" and several spellings for the US and Canada, so the build fails. The enum should accept the names callers need and give the US and Canada one consistent name, while keeping their numeric values.

Today `MANAGED_CTRY_CODE` defines only the `CTRY_*` members, with `CTRY_USA = 13` and `CTRY_CAN = 14`. Callers use names that do not exist: `COUNTRY_US`, `COUNTRY_CA`, `UnitedStates`, `Canada`, `NA`, `CA`, `UnknownCountry`, `UnitedKingdom` and `Mexico`. I won't add an alias for every US and Canada spelling. Instead I give those two one canonical name each, `MANAGED_CTRY_CODE_USA` and `MANAGED_CTRY_CODE_CANADA`, keep 13 and 14, and point the callers at those names. Any remaining uses of `CTRY_USA` or `CTRY_CAN` then need updating too.

For the unknown, UK and Germany names, aliases that reuse the existing values are cheap and leave callers alone. Aliases have side effects, though. Two aliases of the same value cannot both be case labels in one switch. `ToString` on an aliased value may return either name. `Enum.GetValues` returns duplicates. Mexico, Brazil and China_SI need new values, 17 to 19, placed after `CTRY_NZL = 16`. I should check that nothing stored or in the SQL data already uses those numbers. The NA length-format check now compares against the USA code only, so Canada stays out of that branch. The region enum changes to `Unknown` and `NA` alongside this and should be checked separately. Tests should pin the alias values, that US and Canada are still 13 and 14, and the 17 to 19 values.